When the field group page writes each group's table, the code looks up the cached table dictionary several times per group: it checks for the key, indexes into it, then checks for the key again. The cache should be read once per group, with the same output and the same caching of missing tables.

Right now, for each fieldGroup, infoArea is set through a ternary that calls tables.ContainsKey and then tables[fieldGroup.TableId]. Right after that, ContainsKey on the same key decides whether to call tableDao.ReadById and add the result. So a cache hit costs three lookups, and the key test is written twice, so it is easy for the two tests to drift apart. I'll declare infoArea as a Table and let a single TryGetValue drive the branch. On a hit it fills infoArea. On a miss it leaves infoArea at its default, and the branch then reads from the DAO and caches the result as before. The surrounding code probably makes the same kind of cleanup elsewhere, and I'll follow that pattern.

The comment says a null result is cached as null. TryGetValue still returns true for a key stored with a null value, so a missing table is still read only once. A test should pin down three cases: a repeated TableId triggers one ReadById, a table that comes back null is not fetched again, and the written output stays the same.